On the UE machine, opening the bet panel shows no higher-bet guide. It should show one that displays the next bet value, follow the bet as it changes, and close once a spin starts. Nothing in the tests covers this, so it can break without notice.

Today SlotMachine.LoadTheme turns on the theme root before _uiManagerSlotMachine is active. Scripts in the theme wake during that activation. A guide that looks up parts of the machine UI while it wakes would probably find nothing. I will turn the UI manager on before the theme root, not make the guide search for the UI later. This keeps every theme script able to rely on the UI being present when it wakes. ShowBet still runs afterwards, as before. The UE test scene also needs a guide object whose prefab is a window with an Image and a Value text. It uses the same prefab for phone and tablet.

The new mechanics test enters UE and taps BetPanel/Open. It waits a second and checks that the guide's Value text reads "10". After a tap on BetUp the text must read "20", so the guide follows the bet while it is shown. It then spins to the end once. After that the guide's clone must no longer exist, which covers closing on a spin.